When a production file is imported into a project, the LED module named in each driver's ECG description is dropped. If the file came from another customer and names that customer's custom module, the importer ends up without it. The importer should get the module in their own store, with the driver's led.id pointing at it. Modules the importer's store already has should keep their id, and so should standard modules.

Right now the import loop adds each driver from its feature file and then calls UpdateLedModuleId(_propertyService, projectId, driverId) with no module id. It never reads the LEDModule element that the generator writes into each ECG description. That element carries Name, ID and Type, and led.id's SetValue holds the same id. So when oem2 imports a file built around oem1's custom module, that id probably points at nothing oem2 can reach. I want to read the element per ECG and resolve it to an id in the caller's store. If DoesLedModuleExist already finds the id, I keep it. Otherwise I pass the element to LedModuleImporter.Import with the logger and _ledModuleStoreClient, which keeps standard ids and uploads custom modules.

When the result is positive I call the UpdateLedModuleId overload that takes the id. Otherwise I keep the old call, so files without an LEDModule behave as they do today. A missing element or ID attribute gives 0. I still need to check that Import handles a null element and returns 0. The test should have oem1 create a custom module and oem2 import a file naming it. It then checks that led.id differs from oem1's id and resolves to a module named "Custom" in oem2's store.